Filtering meeting (HuiJian) records by an end date drops everything that happens on that day. With an end of "2026-01-08", a record starting at 08:30 that morning is left out of both the record count and the paged query. Users expect a date-only end date to take in the whole day. They also expect a begin or end value that already carries a time to be used exactly as given, so that counts and pages match what the user asked for.

Right now the count query always appends " 00:00:00" to both strBeginDateTime and strEndDateTime before binding @BeginDateTime and @EndDateTime. The paged query binds strEndDateTime unchanged. Either way, a date-only end compares as midnight, so `[StartTime]<=@EndDateTime` cuts off the whole final day. In the count path, a value that already has a time also gets a second time glued on, which is plainly wrong. The existing test even records this behaviour, asserting 2 for the 2026-01-06 to 2026-01-08 range and noting that F4 at 08:30 falls out.

I'll treat a string containing ":" as already carrying a time and pass it through unchanged. Otherwise the begin gets midnight and the end gets " 23:59:59.997". I pick .997 rather than .999 because SQL Server datetime rounds .999 up to the next midnight, which would pull in the next day's midnight records. That assumes StartTime is a datetime column, which probably still needs a check. I keep the `<=` comparison instead of switching to `<` the next day, so the SQL text stays the same and only the parameter values change. The ":" test is crude, but it fits the formats callers pass, such as "2026-01-08 08:00".

The tests need to pin down three things. A date-only end now includes F4, so the count becomes 3. Explicit times like "2026-01-06 10:00:00" to "2026-01-07 14:00:00" are honoured, giving 2. The paged query with a date-only end of "2026-01-08" returns F4 and F3 in that order.